The camera group tree in the investigation video dialog misbehaves on groups that have no cameras. Expanding such a group can fail, and checking one turns the Add button off with nothing ever loading to turn it back on. Separately, when adding video attachments fails, the error is only written to the client log. The caller carries on as if it worked, so the user gets no sign of the failure. Empty groups should behave sensibly, and add failures should reach the caller.

Tree_BeforeExpand reads node.Nodes[0] to test for the NGLoadingTreeNode placeholder, and its comment admits this assumes every group node has at least one child. A group with no cameras breaks that assumption, so the index read fails. The check-change path has a related flaw. For any collapsed group it disables btnVideoAdd and sets Expanded to trigger the on-demand load. When there is nothing to load, either because the group is empty or because its children are already real nodes, Add stays off until some later check change recounts.

The fix I want keys both places on the same condition: the node has children and the first child is the placeholder. I prefer this over guaranteeing every group gets a placeholder, because the tree should then reflect real content, and an empty group simply has nothing to fill. A collapsed group that is already loaded or empty probably falls through to the normal child-checking path. I still need to confirm that path copes with zero children.

AddVideoAttachments catches presenter exceptions and only logs them, and its summary promises callers never see a failure. I'll keep the log and rethrow, and update the summary to match. The matching catch in the other file gets the same treatment. Every caller of these methods now needs a look to make sure an exception is handled or shown rather than crashing the dialog.

Tests should cover:
- Expanding and checking an empty group, with Add left enabled.
- Checking a collapsed, already-loaded group.
- A presenter exception reaching the caller after it is logged.